When a CLD message arrives split across two or more buffers, and the parser is told not to reset its stage between calls, the continuation call loses the message it had begun to build. The remaining bytes cannot be attached to it. Split messages should come out whole, the same as if they had arrived in a single buffer.

CLDProcessor already keeps `handlerStage` as a field, so with `resetHandlerStageOnExit` false and no `bailOut`, the next call to CLDGetComponents resumes mid-message. But `currentMsg` is a local that starts at null on every call. The resumed stage then has no message to fill. That probably means the tail bytes are dropped or hit a null reference. The stage and the message it refers to need to live equally long. I'll add a `pendingMsg` field, seed `currentMsg` from it at entry, and store `currentMsg` back just before returning. Passing the partial message in and out through the method's parameters would touch every caller, and the processor already owns this kind of cross-call state.

When the stage does reset to TopLevel, `pendingMsg` still holds the last message. I expect the TopLevel branch to replace `currentMsg` when it starts a new message, but I still need to check that. I also need to confirm that a message already added to `retVal` isn't added twice once its reference carries over. A test should feed one message split across two calls with reset disabled and expect exactly one complete message. A second test should check that a full message followed by a new one still yields two separate messages.